The hand-description and payout text helpers look up localized strings such as "WITH", "AND", "OVER", "KICKER", "Ante Pays", "Blind Pays" and "Bet Pays". Every lookup is wrapped in an explicit conversion to a table entry reference, and the file imports the localization tables namespace just for that. This makes simple lookups hard to read and adds an import that nothing else needs. I want these lookups written plainly, by key, with the extra import gone. The player-facing text must not change in any locale.

Today every call to LocalizationSettings.StringDatabase.GetLocalizedString in this helper class first casts a string literal to TableEntryReference. That cast is the only reason the file imports UnityEngine.Localization.Tables. The calls sit in three places. The first is the block that, when the selected locale is not the "en" locale, replaces "With", "and", "Over" and "Kicker" in the hand text. The second is GetBetText, which builds the three "Pays" lines. The third is the blind payout text that joins "Blind Pays" with LocalizationHelper.GetWinLocalizedText().

The casts are noise. A string converts implicitly to TableEntryReference, so passing the literal straight in should probably resolve to the same single-key overload, which looks up the entry in the default string table. I will drop the casts and the using directive and leave everything else alone. That means the locale check, the Replace calls and their order, and the format strings with their arguments all stay as they are.

I also considered a small local wrapper that takes a key and calls the database. It would add a new name to the file for no real gain, and the call sites already read fine once the casts are gone. The one real risk is overload resolution. A bare string also converts to TableReference, so I need to confirm the compiler still picks the overload that takes the entry reference plus optional arguments. It must not fail with an ambiguity error, and it must not bind the literal as a table name. Checking the Localization package's overloads, or simply compiling, settles this. I should also confirm nothing else in the file needs the Tables namespace, such as a field, parameter or another cast.

Behaviour should be identical, so a test should pin down output, not structure. In a non-English locale, a hand string containing "With", "and", "Over" and "Kicker" should come out with the same translated words as before. GetBetText should produce the same three labelled lines with ante * 2, the blind multiplier times ante, and bet * 2. The blind text should keep its "x" multiplier line and the win amount. In English, the hand text should pass through unchanged.